In conjugate sizing, going from the summary view back to the measurement spots view marks the wrong tab as clicked. The measurement spots tab should show as visited so the tab strip's state matches where the user actually is.

In the "SizeSummaryView" case, the code marks the assay as saveable and sets SelectedTab to "SizeMeasurementSpotsView". It sets GridHeight to GridUnitType.Auto. It also sets TabsIsClickedCollection[3] to true. That index does not match the tab being selected. The measurement spots tab is probably at index 1 in TabsIsClickedCollection, so the wrong flag gets set. The tab the user lands on is not marked as clicked, and some other tab may look visited when it is not.

The fix is to flag index 1 and leave the rest of the case unchanged. I still need to check how TabsIsClickedCollection is ordered and whether the other cases use the same mapping. A test should navigate from the summary view and check two things: only the flag for the measurement spots tab becomes true, and index 3 keeps its earlier value.